When an order's invoiced share already meets the miniFace threshold, it should get the next delivery-note (AlbaranID) number. Today it is saved with AlbaranID 0, so these orders have no usable delivery-note number and cannot be told apart.

The next AlbaranID (the highest existing ResOrders.AlbaranID plus one) is computed only on the inner else path, the one that also works out the next FacturaID for an invoice. The outer else, reached when the invoiced share already meets miniFace, runs "Update Orders set AlbaranID=(...)" with orderAlbaranID, but on that path the variable still holds its initial 0. The number is computed in the wrong place.

I will move the lookup into the outer else, just before the update, so it is computed right where it is used. The invoice path then no longer computes it. I still need to check that nothing later on that path reads orderAlbaranID. An empty table should give 1. A test should cover an order whose share meets miniFace and check that its AlbaranID is the previous maximum plus one, not 0. It should also check that an order taking the invoice path still gets the next FacturaID.